The shared startup enumerations (the application identifiers used for the splash screen and the init-message codes) now use one consistent set of member names. The article GUI's startup still refers to the old, differently named members, so it no longer matches the shared definitions. Startup should compile against them again and show the same splash and the same kind of failure message as before.

At startup, GGUIGArticle shows the splash through GU.ShowSplash with GPLApplication.ApplicationEnum.EArticle. If the Message entry or the message database fails, it reports through GB.ErrorInitMessage using MessageForInit(EInitMessages.EConfig) plus " GUIGArticle". Each component apparently coined its own member names: EStock, EMessages, EInitWDB, EmiNotExists, IMConfig and others. The shared enums now use one vocabulary, GuiGArticle/GuiStock for applications and EIMFile, EIMMessage, EIMDatabase and EIMInitComponent for init messages, so the old names here probably no longer resolve.

The splash is a direct rename to GuiGArticle. The error code needs a choice, because one message in this file covers two failures. EConfig is a configuration or file problem, and the other components map their config-read failures (IMConfig, MMissingConfiguration, EmiNotExists) to EIMFile. So I use EIMFile here and keep one message. Splitting it into EIMFile and EIMMessage would change behaviour beyond the rename. The surrounding control flow, the " GUIGArticle" suffix and the caller arguments stay as they are. A check should confirm that the project builds and that a failed message init still reports the file-style message with that suffix.